The generated wrapper classes, NOXLinkTarget among them, are written inconsistently. The null document handle is spelled as a cast from zero, and local names for string handles and return values vary. I want them written the same way everywhere so the bindings are easier to read and review.

Today the NOXLinkTarget constructor sets mHandler.mDoc with (System.IntPtr)0. IntPtr.Zero gives the same null pointer and says so more plainly. In getName the local holding the NOString's NOVoidHandler is called lStringHandler, which reads like a type name rather than a handle. I am renaming it to lStringHandle. The same renames are going through the sibling wrappers: NOXNamedElement, NOXPolyLineSegment, NOXVisualBrush and NOXRadialGradientBrush. Some of those also get lValue for pReturn and a direct return in the implicit operator. Nothing here changes what reaches the native side.

Dropping the System prefix only compiles if the file has a using directive for System, which I still need to confirm. The rename is purely local; the handle is still passed by ref to NAXLinkTarget_getName. A test should only pin down that a default-constructed object still has a zero mDoc and that getName still fills the string.